The test-device block in GoogleAdMobController is hard to read. It reads the Android ID and registers its hashed form as a test device. Today it uses generic variable names such as text, @static, androidJavaObject and androidJavaClass2. It reuses one string for both the raw ID and the hash, and it builds explicit object arrays for Java calls. CheckInitializeComplete also uses a needless this. qualifier on the event. I want this code tidied so the steps are clear, with behavior left exactly the same: the same test devices and the same completion callback.

The test-mode branch takes a JNI path in a fixed order. It gets UnityPlayer's static currentActivity, calls getContentResolver on it, then calls Settings$Secure.getString with that resolver and "android_id". It MD5-hashes the UTF-8 bytes of the result and turns the hash into upper-case hex with the dashes stripped. That string goes to AddTestDevice next to "SIMULATOR". All of this is correct, but the names say nothing. A single variable, text, is first set to empty, then holds the Android ID, then holds the hash, so a reader has to track what it means at each point. The calls also pass new object[0] and new object[2] { ... } by hand.

I am renaming the locals after what they hold: unityPlayer, currentActivity, contentResolver, settingsSecure, androidId and deviceId. The raw ID and its hash become separate values, and the dead empty-string start goes away. I am also passing the Java call arguments directly. Call and CallStatic take params object[], so a call with no arguments and the two-argument getString call compile to the same arrays as before. Here I must not change the argument order or the "android_id" string. The hashing expression stays as it is, so the registered test device ID keeps the same format. I am not checking for a null Android ID here, because the current code does not check either.

In CheckInitializeComplete, the this. prefix on OnInitializeComplete does nothing, since no local has that name. Dropping it leaves the same null check and invocation, guarded by both load flags. No other file depends on these local names. A test, probably on a device, should confirm that test ads still arrive with the same hashed ID, and that OnInitializeComplete fires once both banner and interstitial have loaded.